The icon-cycling script keeps its next-switch time in a field named nextFireG, which reads like something carried over from a weapon or fire-rate script. Anyone maintaining the icon blinker is misled by it. The name should say what the field actually tracks, with behaviour unchanged.

Right now iconOnOff.Update compares Time.time against nextFireG. Once that time has passed, it sets nextFireG to Time.time plus changeRate, puts icons[number] on the renderer's material and advances number, wrapping it when number reaches numberLimit. The field is private, so I can rename it within this class without touching any inspector-serialized data or other scripts. nextChange describes what it holds: the moment the next icon change is due. It sits alongside changeRate, which already names the interval.

I'm keeping the logic as it is. The strict greater-than comparison, the ordering of texture assignment before the increment, and the wrap at numberLimit all stay the same. This is part of a wider cleanup. Nearby scripts also get clearer local names and lose redundant casts and an unused import. Because the field is private, nothing outside this class should be affected, but I'll still search the project for other uses of nextFireG to be sure. A play-mode check should confirm that icons still cycle every changeRate seconds.